The folder-completeness check is called Complete_ with a trailing underscore. The plain name Complete is taken by the static table of big folders and expected file counts, and a local list inside the check is called short_. These names read badly, and the table's name does not describe what it holds. The check should be callable as FolderChecks.Complete, and its helper names should say what they mean. Behaviour, messages and offered fixes must not change.

Right now the static array of (Folder, Expected) pairs holds the big folders and about how many files a complete game has in each, and it owns the name Complete. That pushes the check method to Complete_. Inside the method, the folders that come up short are collected in a list called short_, because short is a keyword. I want the method to take the plain name Complete and the array to be renamed after its contents. BigFolders matches the comment above it and the "short big folder" wording the method already uses. The local list becomes shortFolders, so it no longer needs an escape-style underscore. I could have renamed only the method and dodged the clash some other way, but the array's old name never described its contents, so renaming it is the cleaner fix.

This is a pure rename. The loop still walks the same pairs, builds the same evidence text, offers site-download when any folder is short, and otherwise behaves as before. Two callers outside this class still use Complete_. The Runner registration for dir.complete and the FolderTests calls both need updating, or the build breaks. I should also search for any other reference to the array or the old method name. The existing tests already pin the Warn state with open-launcher and the Problem state with site-download for a short reschar. They should pass unchanged once they call Complete, and that confirms nothing moved.